This part of NewPlayer does not build. Every place that picks a left- or right-facing animation checks `look_type` against `VECTOR_TYPE.LEFT`, but `look_type` is the player's look mode, a different enum. The compiler rejects that comparison, so the whole player class, and everything that depends on it, fails to compile.

The file should build again, and each branch should still choose the same facing as before. This covers hanging, weight, item use on ladder, stairs, walking and other states, landing and falling, fanfare, and the generic animation setter. Nothing else about player behaviour should change.

Whenever this file sets an animation that depends on facing, it uses the same pattern. It tests whether `look_type` is left. If it is, it calls `pani.setAnime` with `VECTOR_TYPE.LEFT`. Otherwise it calls the same thing with `VECTOR_TYPE.RIGHT`. The pattern appears in the hangman and weight transitions, in the four item-use cases (ladder, stairs, walk and the default), in the landing-to-wait and drop-to-`jumpDown` paths, in the fanfare after an event, and in the general setter near the end that takes `anm`, `loop` and `dynamic`. The animation side takes a `VECTOR_TYPE`, and that part is correct.

The fault is in the test. `look_type` belongs to the look-mode enum `LOOK_MODE`, not `VECTOR_TYPE`. C# will not compare two different enum types with `==`, so every one of these conditions is a compile error. The fix is to compare against `LOOK_MODE.LEFT`. `LOOK_MODE` lives in the `L2Base.Charcter` namespace, which this file does not import yet, so the file also needs `using L2Base.Charcter;`. Other parts of the `NewPlayer` partial class already import that namespace directly, so doing the same here fits. Some other files are gaining a `Charcter = L2Base.Charcter` alias instead. Here I can bring the namespace in directly, as long as no names clash. I should confirm that nothing in `L2Base.Charcter` shadows a name this file already uses from `L2Base`, `L2Hit` or `L2Task`.

I considered two alternatives. I could cast `look_type` to `VECTOR_TYPE`, or compare the integer values. That would compile, but it quietly assumes both enums number LEFT the same way. If either enum gets reordered later, the facing would flip with no error at all. I could also change the declared type of `look_type`, but that would spread to every other place that reads or writes it, for a problem that only sits in these comparisons. Comparing the mode to its own enum's member says what the code means and keeps the change local. The `VECTOR_TYPE.LEFT` and `VECTOR_TYPE.RIGHT` arguments passed into `setAnime` stay exactly as they are.

The else branches need a thought. Every non-LEFT look mode falls through to `VECTOR_TYPE.RIGHT`. If `LOOK_MODE` has members other than LEFT and RIGHT, those members go right as well. That mapping is the same before and after the fix, so the fix keeps it. The block levels (`ATTACK`, `JUMPTURN`, `NON`), the loop indices and the boolean flags in each call are also untouched. Stairs still block at `ATTACK` while ladder, walk and default use `JUMPTURN`, as the existing comment describes.

Other changes are going on around this. Other files are adding the `Charcter` alias or dropping unused usings, and a host class is being introduced so the game scripts can be run outside the editor. That suggests the whole assembly needs to build cleanly. Once this file compiles, I should rebuild the assembly to surface any remaining `VECTOR_TYPE` and `LOOK_MODE` mix-ups in the other `NewPlayer` parts. Those probably follow the same pattern and still need a look.

A test should first confirm the assembly compiles. It should then check behaviour. With `look_type` set to `LOOK_MODE.LEFT`, a path such as the generic animation setter, or the landing that switches `sta` to WALK, should request its animation with `VECTOR_TYPE.LEFT`. With the mode set to RIGHT, the same path should request `VECTOR_TYPE.RIGHT`. That pins the facing mapping so a future enum change cannot silently invert it.